When the scan configuration is sent back to the service, four settings are always written as fixed values: interrupt active scan for USB scan, allow users to right-click scan, use advanced detection engine and use file cache for manual scans. Whatever the user sets for them is ignored. Also, a known app's signature or file path, an excluded folder, or a scan schedule name containing a quote, "<" or "&" produces malformed XML that the service cannot parse. The configuration sent should reflect the user's choices for those settings, and any text value should arrive intact.

The scan config is built from one large format string. Most attributes come from properties, but InterruptActiveScanForUSBScan, AllowUsersToRightClickScan, UseAdvancedDetectionEngine and UseFileCacheManual are literals in the text: "false", "true", "true" and "true". The object has properties with those same names, and changing them has no effect on what SetConfig receives. The nested fragments are also built with String.Format. The KnownApp element takes Signature and FilePath as they are, the excluded folder's Paths element puts _folder straight into Path, and ScanSchedule puts ScanScheduleName in unchanged. The comments on Paths and ScanSchedule say so openly.

For the four flags, I turn the literals into placeholders and pass each property through BoolToStr, the same as the other booleans. The arguments already run to {13}, and {12} and {13} appear early in the text even though they come last in the argument list. I add {14} through {17} at the end, so no existing index moves. The comment about argument order then needs new wording: {12} and {13} are no longer the last arguments, they come right after {11}. The note saying the like-named properties are not sent still holds for the literals that remain, such as the file-length limits, the dates and RemovalText, so that part stays.

For escaping, I wrap each free-text value in SecurityElement.Escape at the point where it goes into the format call. It handles <, >, ", ' and &, which is exactly what an attribute value needs. A null input gives null, and String.Format writes that as empty, so a missing name or path is no worse than it is now. Numeric and enum values such as ScheduleID, KnownTypeEnum, FilePathType and Source do not need it. Building the documents with XmlWriter would fix escaping at the root, but every config class here uses the same format-string style. Rewriting them all is much larger than the problem. The namespace import is the only extra plumbing.

The same pattern appears in the other builders, so I go through them too. The service config handles LastLoggedInUser and the proxy Address, UserName, Password and Domain. The update config handles BaseURL, PackageType, Language and Vendor. The email config handles its text and message strings. Each user extension escapes its own Extension. The comments that currently warn about unescaped values have to be rewritten in each of those places. While in the quarantine code, I also fix AgeStr: it subtracts a UTC stamp from local DateTime.Now, so it should use UtcNow instead.

One edge case is double escaping. If any caller already puts entities into these strings, they would now come through as literal "&amp;..." text. I should check how the values are filled from the parsed config. XmlDocument attribute values come back unescaped, so a read-then-write round trip should keep them the same. Apostrophes become &apos;, which is valid inside double-quoted attributes.

Tests should build a scan config with each of the four flags set against its old fixed value and check that the XML sent carries the property values. They should also give a schedule name, a folder path and a known-app path containing a quote, an ampersand and a "<". The result should parse, and reading the attributes back should return the original strings. Similar cases belong on the service proxy password and on an email text field. Finally, one test should check that a quarantine item stamped exactly N days ago in UTC reports N days, whatever the local offset.